The scene-object visibility and selection members have unreadable names. `atpr` means "shown", `xhf()` means "selected", and the thumbnail's `xgx`/`xgy`/`mhy` and the mesh-builder's `yln`/`ylp` are just as unclear. Every caller in the tree list, picking, selection helpers and thumbnail code has to guess what they mean. These members should carry descriptive names so the code can be read and maintained, with no change in behaviour.

In this tree node, `LoadChildren` copies visibility from `mm.atpr` and selection from `mm.xhf()`. The click handler deselects through `__n7b1392a53dcb3e67b00c92d1(0u)` when `xhf()` is true. The visibility toggle deselects a shown, selected group before flipping `atpr`. Nothing is broken. The problem is that these names say nothing. I want a straight rename: `atpr` becomes the property `IsShown`, and `xhf()` becomes `GetSelected()`. A method keeps call sites nearly unchanged, and the name matches the existing `GetIsTransforming` and `GetAlignment` accessors. Wrapping the old members instead would leave two names for the same state, so renaming the member is cleaner.

The rename has to reach every caller. That includes pick filtering on shown `FMesh` groups and their shown children, deselecting groups and children in PickCommand, SelectionHelper's `Default`-layer queries, `GetActiveObjects`, the connector command's `Accepts`, and ScreenBase, which forces selected objects shown. I'm also renaming the thumbnail and mesh helpers used in SceneState at the same time. I'll leave `__n7b1392a53dcb3e67b00c92d1` for now, though it probably needs a look later. A comment in the toggle still mentions `atpr`, and I should update it. That comment also notes that `FVisible` is flipped rather than copied, and the rename keeps that behaviour. No test needs new expectations. The existing selection, picking and visibility-toggle behaviour should simply still pass, and a full build will show any caller I missed.